With the move/rotate/resize tool, a selected shape's grips cannot be used. Pressing where the rotate grip should sit, right of the shape's right edge, does not turn the shape. The handles need usable sizes and offsets so rotating works and stays undoable and redoable.

In VB an Integer field with no initializer starts at 0. InterfaceSqrSize, InterfaceRotateLineSize, InterfaceLineThicknessLineSize and InterfaceExtraSqrSize are declared that way. Unless something else assigns them, and that still needs a look, every handle has zero size and the rotate and line-thickness grips sit on their handles instead of out beside them. A press where the rotate grip should be then hits nothing. I could set the values in the constructor or in a load handler. Initializers on the fields keep each value next to its declaration and apply right after the base constructor call, before the rest of any constructor body runs. I am giving them 4, 20, 20 and 3, with a comment saying these are view pixels and that the style handles are a bit smaller.

A test should draw a shape from (20,20) to (80,60) and select it with the move tool. It should then drag from (100,40), which at zoom 100 is 20 view pixels right of the right edge's middle, and check that the drawn pixels move. It should also check that undo restores the shape and redo turns it again. The test's Drag helper should first move the pointer to the start point and only then press there. The control probably decides which handle is under the pointer on MouseMove, so a press with no hover first might not pick up the grip. At other zoom levels the image-pixel offsets will differ, so the test stays at zoom 100.